The service falls over in three situations. An identity provider returns an access token that is not a JWT. A request arrives with an Origin header that is not a valid absolute URI. The main node cannot be reached at startup. In each case the service should degrade gracefully or shut down cleanly, not throw or hang.

In the token-validated handler I call handler.ReadJwtToken on the access token unconditionally. An opaque token, which some providers issue, makes that throw and breaks sign-in. I'll check with CanReadToken first and leave jsonToken null when the token can't be parsed. Any later use of jsonToken in that handler still needs a look so a null is handled there. In the CORS policy, SetIsOriginAllowed builds new Uri(origin!). A missing value, "null", or another malformed origin throws inside the predicate. Uri.TryCreate with UriKind.Absolute gives a plain false for those and still lets the loopback check pass. The allowedMainHostsAddresses lookup stays as the fallback.

During startup, the two catch blocks around locating the main node log and rethrow. Depending on where that code runs, the host may keep running in a half-started state. Calling lifetime.StopApplication before rethrowing makes the process stop. I should confirm lifetime is the host lifetime available in that scope. Tests should cover three things: an opaque token passes through the handler, a garbage Origin is rejected without an exception, and a failed main-node lookup ends the application.